The jQuery AJAX generator has fallen out of step with the engine's data-type names. Its date checks still refer to the old date and string values, so the generator no longer matches the current model types, and date arguments and date results need to be converted again. There is also no single place that decides which kind of jQuery call a model method becomes. Every caller has to work this out for itself, and methods that only move files in chunks need a clear rule. I want date handling working again, and one consistent answer for every kind of method.

Right now the argument builder wraps a value in the interface's JSONHelper.DateToString when its source data type is EDataType.eDate. The return-side check does the same against eDate, and a missing type falls back to eString. The two result emitters, for a single result and for a list, compare against EDataType.DATETIME before calling StringToDate. The engine's enum now spells these as dtDateTime and dtString, so all of these comparisons point at names that are no longer the current ones. The fix is a straight rename: eDate and DATETIME become dtDateTime, and eString becomes dtString. Everything else in those expressions stays as it is, including the quoting, the undefined-to-null guard for optional arguments, and the rule that a missing type counts as a string and so never triggers date conversion.

The second need is choosing an emitter. I'm adding a static Instantiate on the Method base class that takes the model, the interface and the CMethod. It works out an EOperation. A CEntityMethod or CRelationMethod supplies its own Operation. A CViewMethod is always a list. Anything else, which covers custom and composed methods, becomes opList when ReturnsArray(model) is true and opGet otherwise. A switch then maps opNew, opGet, opSet, opDelete and opList to MethodNew, MethodGet, MethodSet, MethodDelete and MethodList.

Every other operation falls to the default and gets null. Those are probably the upload and download operations. I return null on purpose instead of throwing or forcing them into MethodGet. Uploads and downloads move files in chunks, which a single JSON call can't do, and emitting a broken call would be worse than emitting nothing. The catch is that every caller of Instantiate must check for null and skip the method. I still need to go through the places that currently build Method subclasses directly and route them through the factory. Keeping the decision on the base class, and not spread across callers, means a new operation only needs one new case.

One edge case matters. An entity or relation method that happens to return an array still follows its declared Operation, not ReturnsArray. Only methods that aren't entity, relation or view methods go by their return shape. A view method is a list even if its return set looks like a single row.

Tests should pin the mapping for each operation. A view method should give MethodList. A custom method should give MethodList when ReturnsArray is true and MethodGet when it is false. An upload-style operation should give null. On the date side, a dtDateTime argument should be wrapped in DateToString in both the optional and the required branch. A dtDateTime output should get StringToDate in both the single-result and the list-result code. An output with no data type should not be converted.